In the PvP defence board builder, each obstacle card's name label picks up one more colour tag every time it refreshes, so its text keeps growing. The label should always read as exactly one colour tag followed by the obstacle's name. It should be green when affordable and grey when over the power limit or locked.

The refresh code on MSPvPObstacleItem builds the name label by putting a colour code in front of whatever ObstacleNameLabel.text already holds. The first call gives "[6F9F11]Cloud", but every later call stacks another prefix in front, giving "[B2B2B2][6F9F11]Cloud" and so on. This gets worse because MSBoardBuilderScreen's MAX_POWER setter is about to invoke OnCurrentPowerChanged too, so cards refresh more often. I'll build the text from itemData.Name in all three branches: over the limit, affordable, and locked. Stripping old tags out of the label would be fragile, and the item data is already the source of truth that PowerCostLabel uses.

The prefab setup for these cards also needs its "root" reference cleared. A test should then pin the exact label text. On opening the board with power at 1/10, the card should read "[6F9F11]Cloud". After placing clouds until power reaches 10, the Hole card should read exactly "[B2B2B2]Hole", with no stacked tags.